The trace-session code keeps the shared session prefix in a field called `_traceSessionName`. That name reads like one full session name, but it is only the start that every GUID-suffixed instance name shares, and Stop matches on it as a substring. The name should say what the value is, so nobody mistakes it for an actual session name. Behavior must not change.

Start builds `_sessionInstanceName` as the value of `_traceSessionName`, an underscore, and a new GUID in N format. Stop walks the active session names and stops any whose name contains `_traceSessionName`, ignoring case. The XML doc on the field already calls it the prefix shared by every session name. So the field is only ever a prefix and a substring key, while `_sessionInstanceName` holds the real name. Calling it "SessionName" invites a mistake, such as stopping a session by that exact string, which would never match a GUID-suffixed instance. I'll rename it to `_traceSessionPrefix` and change nothing else. Adding a second constant or changing the value would be needless churn.

The rename touches only the declaration and the two uses, in Start and in the Stop loop. The string "TombRaiderFmvSession" stays the same, so sessions left over from earlier runs still match by substring and still get cleaned up. The field is private readonly, so nothing outside the class should depend on it, but I'll search the project to confirm. A test should check that a started session's instance name begins with the prefix and that Stop still finds and stops it.